The robot selection screen subscribes to the rewarded-video "ad shown" event with a coin-reward handler name that no longer matches. Watching a rewarded video there should still grant coins, and the screen should compile cleanly alongside the other ad/IAP utility renames.

In OnEnable, RobotSelectionHandler adds watchVideoToGetCoins to ConsoliAds.onRewardedVideoAdShownEvent, and OnDisable removes the same delegate, so repeated enables don't stack handlers. The coin-granting method the screen is meant to use is AddCoinsForWatchVideo. The old name probably no longer resolves, or it points at the wrong handler, as part of a wider rename. The other scripts are moving from ConsoliPELDERIXUtills and PELDERIXInAppPurchases to ConsoliGSSUtills and GSSInAppPurchases, and this file implements IGSSInAppPurchases. I still need to confirm that AddCoinsForWatchVideo exists with the signature the event expects.

The subscribe and unsubscribe have to change together. If only one switches, the -= silently removes nothing and the handler piles up on every enable, which would pay out coins several times per ad. So I'm renaming both sites to the same method. I'm not adding new logic here.

A test should enable and disable the screen several times, then fire the event once. It should confirm that coins are added exactly once.